In the campaign loading code and in the banner-unlock logic of MissionController, the locals carry meaningless names such as num, num2, num3 and text. In UnlockCampaignBanner this makes it hard to tell which value is the preserved first field of the saved banner config, which is the stored progress step, which is the mission's step, and which is the new config string. Anyone checking the forward-only progress rule has to trace each variable by hand. The locals should have names that say what they hold, and behaviour, save format and return values must stay exactly the same.

Today the campaign loader keeps a counter called num, which it post-increments and passes to AddCampaign, so campaigns get ids in document order starting at 0. That counter is the campaign's index. In UnlockCampaignBanner, CampaignBannerConfig is split on '_'. The first field is parsed into num, and it is 0 when that field is empty or not numeric. The seventh field, index 6, is parsed into num2 only when the split has at least seven parts. The switch on mission.MissionKey then builds text from num plus a fixed suffix and sets num3 to the mission's ordinal, from 1 through 15. Unknown keys only log through Debug.LW. Finally, if num3 is greater than num2, the method writes text + "_" + num3 back, saves, and returns true.

The trouble is readability and nothing else. The forward-only check, num3 > num2, reads like an arbitrary comparison. You have to scroll back to see that num2 comes from split[6] and num3 comes from the case label. The first field is carried through unchanged, but the name num hides that it is preserved data and not a counter. The existing comments already explain the intent, so the names should match them.

I am choosing plain local renames: campaignIndex for the loader counter, firstField for split[0], storedStep for split[6], missionStep for the case ordinal, and newConfig for the assembled string. I considered a deeper restructuring, such as replacing the fifteen-case switch with a table keyed by mission, since the code's repetition invites it. That would change structure and risk altering the exact strings written to the save. A rename keeps the control flow and the string concatenation identical, so the saved format cannot drift. The same kind of clean-up is happening in other files, such as the InputManager hover reset and the GUI skill and equipment lists, so this fits that effort.

The edge cases stay as they are and must not be disturbed. A config with fewer than seven fields leaves storedStep at 0, so any known mission writes. A non-numeric first field becomes 0 and is written back as 0. Replaying an earlier or equal mission leaves the save alone and returns false. I also need to check that the default branch keeps whatever follows the log call. The renames must not shadow any field or parameter in the class, so I should confirm there is no member already called firstField, storedStep, missionStep, newConfig or campaignIndex.

Nothing outside these two methods should need to change. These are locals, and the method signatures, the return semantics and the CampaignBannerConfig format all stay the same. Callers of UnlockCampaignBanner and AddCampaign are unaffected.

A test should pin down the observable behaviour so the rename is proven neutral. Starting from "7_1_0_0_0_0_1" and unlocking Mission 3 should produce "7_1_1_1_0_0_3" and return true. Unlocking Mission 2 afterwards should leave the config untouched and return false. A short config such as "abc" with Mission 1 should yield "0_1_0_0_0_0_1". An unknown mission key should not raise a progress write. For the loader, campaigns should still receive ids 0, 1, 2 and so on in document order.